Optional service lookups in CollapsibleSection and the other Blazor components are written as `GetService(typeof(X)) as X`, which repeats the type name twice and is noisy. Switch them to the typed form. A lookup that finds nothing must still yield null, so components keep rendering when a service is unregistered.

CollapsibleSection resolves IJSRuntime through the untyped IServiceProvider.GetService(Type) and casts the result with `as`. A null result, whether from a missing registration or a failed cast, makes it skip module loading, and the section stays as plain native details. The same pattern appears across the shared components: PullToRefresh, TopHeader, OfflineIndicator, the ad components, AdPrivacyPanel, Index and the reconnect component. In each, the type is written twice and the cast hides a wrong type as a silent null.

I'll use the generic GetService<T> extension from Microsoft.Extensions.DependencyInjection. It is not GetRequiredService, because these services are deliberately optional. GetService<T> still returns null for an unregistered service, so every existing null check and `?.` keeps working. Each file needs the DependencyInjection using. The one difference is that a registration of the wrong type now throws on the cast instead of returning null, and that is preferable. For tests, a component rendered without IJSRuntime, IFormFactor or similar registered should still render its fallback.